The inventory script is hard to read because its names say nothing. A private field called `tmp` actually stores the pistol's loaded shots between equips. Locals in the same file are called `dAusS`, `o`, `o1`, `num`, `tmpInt`, `adI` and `itemS`. Anyone reading the equip, load or throw-away code first has to work out what each one holds. I want these to carry descriptive names, in the German the project already uses, with the doc comments updated to match. Gameplay must not change: ammo carry-over, admin items and thrown items all behave exactly as before.

Today the inventory keeps two private ints on one line, the shared scan index `i` starting at -1 and `tmp` starting at 18. `tmp` is the pistol's loaded shot count. When a weapon is equipped and the held object is named "Pistole", its `Schusswaffe.schüsse` is copied into `tmp` before the object is destroyed. When a new pistol is instantiated, `tmp` is written back into `schüsse` and into the text of child 0 of the weapon UI. The name says none of this, and the doc comment has to explain it. In the equip method, the held weapon and the newly instantiated one share a local called `dAusS`. The load loop uses `tmpInt` and `num`, the admin loop uses `adI` and `itemS`, and the throw-away coroutine uses `o` for the loaded prefab and `o1` for the spawned copy.

The problem is readability, not behaviour, so the fix is renaming only. `tmp` becomes `pistolenSchuesse`. `dAusS` becomes `waffe`, which mirrors `playerScript.waffe`, the value it is read from and assigned to. `tmpInt` and `num` become `gespeicherteAnzahl` and `geladen`, so the comment about saving the count before the swap reads naturally. `adI` and `itemS` become `eintrag` and `item`, and `o` and `o1` become `prefab` and `objekt`. I keep German because the surrounding identifiers (`anzahl`, `Kategorie`, `ausruesten`, `InventarWegschmeissen`) are German.

I could have pulled the carry-over logic into a helper, or split the equip method apart, since it clearly does several things. I am not doing that here. Restructuring would mix a behavioural risk into a change that should be provably neutral. I also leave `i` as it is, because its comment already explains it and it is shared with Add and Remove. The `UnityEngine.Random` qualifications in this file stay as well. They are probably needed because another `Random` is in scope, and that still needs a look before anyone shortens them.

There are a few things to check. `tmp` has no access modifier and no serialization attribute. It is therefore private and not serialized by Unity, so renaming it cannot break scene or prefab data or any outside caller. For `waffe`, I still need to confirm that `Inventar` has no field of that name that the local would silently shadow. The new local `item` in the admin loop lives only inside that block. In the coroutine, `item` is already the foreach variable, so the new names `prefab` and `objekt` do not collide with it.

The same pass runs over the neighbouring scripts. The sound throttle's `time` field in GameController becomes `lastSoundTime`, and `Obj` in `returnInvItem` becomes `prefab`. The sprite loader's `Obj` becomes `sprite`, and the local `transform` that shadows the component property becomes `child`. The `temp`/`temp2` names in the shortcut binder become `nummer`, `hotkeyIndex`, `eintrag` and `teile`. Give20 and the NPC spawner get similar local renames. Every comment that names an old identifier has to be updated with it, including the field's doc comment and the equip-method comment about saving shots.

A test should pin down that nothing observable moves. A fresh pistol starts with 18 shots. Firing, then switching to the Knüppel and back, restores the reduced count both on `schusswaffe.schüsse` and in weapon UI child 0. Choosing the held weapon again only puts it away and hides the UI. Admin items are still appended without merging. Thrown items still spawn in front of the camera with mass floored at 0.6, and throwing the Karte still hides the map child.